The cocoon toggle on Tile, Acorn and Acorn2 takes a parameter called `level`, which reads like a number or depth rather than an on/off switch. Callers and readers can misread its meaning. Rename it to describe the boolean clearly. Tile's method also has an unused local variable that should go.

`SetCocoonState(bool level)` is a plain on/off switch. When true, it saves the real type (and, on Tile, `_superType`) into the preserve fields and poses the piece as TileRed. When false, it restores those fields and spawns `CocoonDeathAnimation`. Either way it then sets `_isOnCocoon` and refreshes the graphics. The name `level` suggests a magnitude, which fits none of this. I am renaming it to `enabled` in all three classes so the shared signature reads the same everywhere. In C# a parameter rename only breaks callers that use a named argument, so I still need to search for `level:` at call sites.

In Tile, the `GameObject dead` local that holds the result of `Instantiate` is never read. I am dropping the variable and keeping the call, so the animation still spawns at z - 15. Behaviour does not change. That includes the double-true overwrite the doc comments warn about, which I am leaving as it is. Existing cocoon tests should pass unchanged: toggle on, then off, and check the type and `_isOnCocoon` come back.